The MES form's download, print and reprint jobs have no automated coverage; only opening and logging in are tested. That leaves untested the places where a broken operator flow costs the most: fetching the firmware image (a cached copy with the same MD5 should be reused, and a served file whose MD5 differs from what MES defines should be refused), printing the OK and NG labels with their logs, and reprinting a logged order. I want tests that drive these flows through the form the way an operator does, so that regressions show up before they reach the line.

The existing tests in this class open the form and check whether it ends up `Ok`; the last one shows a second instance failing. Nothing clicks `ButtonDownload`, `ButtonPrint` or `ButtonReprint`, so the MD5 handling, label filling and print logs are only checked by hand. I want tests that go through the real buttons, with the message boxes answered in a fixed order. The class probably already has `Opened()`, `DialogAnswer`, `Url`, `Root`, `Cached` and `Printed` for this, but I still need to check that each one behaves the way these tests expect.

I test at the form level instead of calling the download or print routines directly. The behaviour I care about is the sequence an operator sees: which prompt comes at which position, what ends up in `frm.Mes`, and what reaches the disk and the printer. `DialogAnswer.Said` lets me assert on the text of specific prompts, such as "下载文件完成", "无需重新下载", "发现MD5不匹配", and the NG quantity line, without the test hanging on a modal box.

For download, the first run has `ckDonwloadBinFile` checked. It should finish with `FwFile` "fw_demo//.img" and `MesMode` 6. Then I backdate the cached file to 1/1/2020 and download again on a fresh form. The warning about "启用了【缓存镜像到本地】" should appear, and the unchanged timestamp proves the file was not rewritten. `FwFile` "fw_demo" with mode 4 pins the cached path. The refusal case uses work order W1003 and DID D1003, which the test server probably serves with a deliberately wrong file. The prompt must quote MES's MD5, `Ok` must be false, and `FwFile` must stay empty, so a bad image never gets as far as burning.

For printing, I seed a checked order with `ModuleDLL.SaveMesIni`: W1001, D1001, Burn001, 5 pieces, and the demo MD5. That is the state 验证物料 leaves behind. I type 3 into `txtOkQty`, so the NG count of 2 is derived. The lot number must match D1001 plus a three-digit suffix. I compare the captured printer output exactly against two ZPL labels, OK and NG, with the NG one suffixed "NG". A loose check would miss a swapped quantity or a missing barcode field. I also check that MesPrints.ini and MesStaWork.ini each get exactly one line, the first ending with the DID/WO/MD5/quantity fields and the second with the quantity fields.

Reprint has three cases. With no DID scanned, the form must ask for one and do nothing else. With `txtDidReprint` set to D1001, it reprints the logged order, and the third prompt marks it as a reprint. I delete the printer capture first, so splitting on the OK label text and getting a length of 2 shows exactly one reprinted OK label for the same lot. With `RadioButtonReprint0` selected, it should rebuild from the work order's counts: OKQTY 3 in the first prompt and a new DID different from the earlier lot. The trailing space in that check stops it from matching a longer number by accident.

One edge I have to respect is that each scenario opens a new form, because state such as `Ok` and `Mes` belongs to a single open form. The print helper asserts its own prompts, so both print tests fail at the same point if the basic flow breaks. Outside this file, the fixture has to capture printer output to `Printed` and serve the W1003 mismatch. I need to confirm both before relying on these assertions.